The XPO schema test builds a SQL Server connection from a made-up Data Source name, so it cannot reach a real database in the test environment. It should run against a throwaway local database, as the other test suites in the solution now do.

Today XpoUtilities_CreatesTheSchemaThatTheCheckThenAccepts creates a SqlConnection whose Data Source is "xpo-" plus a GUID, with Initial Catalog myData. No such server exists, so this test depends on SQL Server. The other suites are being moved to SQLite, so this one should follow. I plan to get the connection from DatabaseService with ProviderType set to Mono.Data.Sqlite and a fresh GUID-named .db file under the temp path. That replaces the System.Data.SqlClient using with Cysalix.Data.Database. I prefer this over building an SQLite connection by hand because it matches the combination tests, and CreateConnection probably picks the right provider.

The test's assertions stay as they are. CheckDatabaseSchema must still throw SchemaCorrectionNeededException on the empty database. UpdateDatabaseSchema must still create the schema, and the check should then accept it. Each run gets its own file name, so runs stay isolated. The files are left in the temp folder, which seems acceptable. I still need to confirm that XPO's SQLite schema handling meets that contract.